When a player declines the next round, their place still goes into the shining state and turns green, the same as a place that accepts. A declining place should not light up as accepting. Otherwise the table shows the wrong answer for who wants to play on.

In LGMGamePlace.roundBeginVote, the only check is whether the state is not LGMGamePlaceStateMiss. When that holds, the place moves to LGMGamePlaceStateShine and its light is set to LGMGamePlaceLightGreen. The vote argument plays no part in that decision, so a false vote gives the same result as a true one. The fix is to make the shine-and-green branch require vote as well as the existing Miss check. A true vote then behaves exactly as before, and a Miss place still never shines. I leave whatever else the method does for a false vote alone. The false path probably needs a look to confirm what state it leaves the place in.

The test sets up a table, takes place 0, calls roundBeginOffer, and then votes false. It asserts that the state is LGMGamePlaceStateOccupyVote, which I expect the offer to have set and the decline to leave as it is. It also asserts that the light is not green.